Three bits of leftover state cause trouble. First, reopening the character select screen can leave the previous selector active, so in a one-player game player 1's choice may be ignored. Second, resuming from the pause menu can leave a sub-page flagged as open, so Esc stops toggling the menu normally. Third, changing music volume while the second track plays does not stick. Each reopen and resume should start clean.

In SelectCharacter, the code that runs when the screen is shown resets character_select_player_1 to 1, character_select_player_2 to 2 and the arrows, but it does not reset is_select_player_1. If player 2 chose last before the player backed out, a later one-player visit can leave player 1's selection unchanged. I set is_select_player_1 to true there. It matches arrow_1 being shown, which is already the case. In CanvasEsc, the resume handler hides option_menu_go and restores timeScale but leaves is_custom as it was. Esc probably checks is_custom to decide whether to close a sub-page or the menu, so the next Esc presses misbehave. Resume now clears it. In MusicBackgroundSwitch, a volume change always writes audio1Volume. When track2Playing is true, that write likely restarts a fade on the wrong track and leaves the real level off. It now writes only the volume of the track that is playing.

The scene-flow test gains two checks. The first goes back from select, sets is2Player to false, shows select again, moves down once and plays. P_S_Player1 should become "2" and P_S_Player2 "-1", and a second "Loading" now appears in the expected loads. The second comes after a resume: one Esc opens the menu, a second Esc closes it, and timeScale should end at 1. The world test sets the fight music to 0.6 and expects it to hold, and after the fade-out the peace track should return at 0.6 too. I shorten the wait after the exit so the mid-fade check still lands inside the fade.